Reloading or repacking an SVGA movie clears the atlas info map in place, and that same map may still be held by a cache entry for an earlier packing. The cached data then gets emptied or overwritten. Each packing should keep its atlas info intact and independent of later packings.

Right now PackageTextureToAtlas creates m_arrAtlasInfo only when it is null, and on every later call it calls Clear() on the existing dictionary. If a cache entry kept a reference to that dictionary from an earlier packing, clearing it in place empties the cached entry too. Something reading the cache would then find no atlas keys. Since sprites with a missing key are skipped, the effect is probably images that silently don't render rather than an exception. The problem is shared mutable state, not the packing logic.

The simplest fix is to always assign a fresh Dictionary<string, TextInfo> at the start of the method. The old instance then belongs only to whoever still holds it. Copying into the cache at store time would also work, but it means changing the cache side and copying on every store. The early return when MovieEntity is null now leaves an empty new dictionary, not a cleared old one, and that is fine. The other places that assign or read m_arrAtlasInfo still need a look, to confirm none of them depends on the reference staying the same. A test should pack twice and check that the dictionary captured after the first packing still holds its entries after the second.